The shop's item rows in the test scene sit 80 units apart, starting at 160. That is too tight: neighbouring rows crowd each other. The rows should be spaced more generously, with the column starting higher. The tests that scroll the shop list to reach an item should keep working without depending on hard-coded drag coordinates.

In the scene setup, each entry in shop.itemFieldButtons is parented to shop.itemList and placed at UI plus (-70, 160 - 80*i). Each row also gets an ItemField with its buy button 140 to the right. I am widening the step to 105 and starting at 200, so the column is more spread out. The first row is still above the screen and the last still below it, and I am updating the comment to say 105. The x offset and the button offset stay as they are.

The tests are tied to the spacing. One test drags with fixed coordinates, "hold 48 112" up to 320, to reach "restore", and the end-of-run test loops fixed drags to find "magnet". Those distances assumed 80-unit rows, so I am replacing both with a shared ShopTests.ScrollTo. It drags from the lowest visible row until the target's row is on screen, with a bounded number of tries. The tests should confirm that ScrollTo really finds "magnet" in the utility list and "restore" in the gold list with the new spacing.